When a user pairs with a provider that has a splash screen, such as Summit Fiber, tapping the splash page's button does not take them home, so the flow is stuck. The wanted behaviour is that the button leads to home and the splash is not shown again straight away.

ProviderSplashView.CreateView passes ContinueIntent straight to continueButton.SetClickAction, which reads the event's delegate at that moment. The controller attaches its handler in SetupView, which runs after CreateView, so the captured delegate has no handler and the click does nothing. Requiring handlers to be attached before CreateView would be fragile and would reverse how the controller is set up. Wrapping the call in a lambda is better, because the event is then read on each click and a handler attached later still fires. I also need to check that the controller's handler goes to home and does not put the splash straight back up. Where that happens is probably elsewhere and still needs a look.

The test should follow the real pairing flow. It finds "Summit Fiber" in the provider list, enters the code 333333, and checks that the operator is "op-summit" on the confirmation screen. It then taps the server-provided "Start listening with Summit Fiber" button and asserts that "[Settings]" is on screen. Finally it settles the app and asserts that the splash button does not come back, which pins down the "shown once" requirement.